The index watcher ignores folder-level moves. When a folder is renamed inside a watched root, files under it stay indexed at their old paths. Folders moved in are not picked up, and folders moved out (for example to the recycle bin) leave stale hits. Search results should follow these moves.

The FileSystemWatcher in IndexWatcherService only has NotifyFilters.FileName, Size and LastWrite set. Directory renames and moves probably produce no events, or not ones I act on. OnCreatedOrChanged also returns early for any path that is a directory, so a folder that appears never gets queued. On delete, the queue processor calls only _indexer.RemoveAsync for the key, which likely handles one file and not the files indexed under a folder's path.

My plan is to add NotifyFilters.DirectoryName and to let Created events for directories through, while still skipping a folder's own Changed events. When a queued path turns out to be a directory, I index it with IndexFolderAsync. On Delete I also call _index.DeleteUnder so a vanished folder takes its descendants with it. A rename then becomes a delete of the old path plus a create of the new one, and I don't need separate rename bookkeeping. The test should pin down all three cases: a rename moves the hit to the new path only, a move in surfaces its files, and a move out removes them.